The search-operator labels in the filter list point to localized resource entries whose key prefix is unclear and does not fit the naming used elsewhere. Those entries are being renamed under a clearer prefix. The operator text table has to follow the rename so the add-in still builds and the filter dropdown keeps showing the same labels in the same order.

Today FILTER_OPER_TEXTS starts with six symbolic operators: "=", "<>", "<", "<=", ">", ">=". After them come nineteen localized texts read from Strings properties that all carry the Cyrolix prefix. Once the resource keys are renamed to the Srsp prefix, these references no longer resolve and compilation fails. I could keep the old names as extra aliases in the resource file. That leaves two keys for every label and keeps the unclear prefix around, so I am swapping each reference one-for-one to its Srsp counterpart. Only the prefix changes. The suffixes (STARP, SAKASAR, PCCGABLONA and so on) stay exactly as they are.

Order is the main edge case. The array is probably indexed in parallel with an operator enum or a list of query tokens, so every entry has to stay in its current position and the count must stay at twenty-five. Beyond this table, the main Strings resource file, its generated designer class and any culture-specific resource files need the renamed keys. Any other code that still references a Cyrolix property needs a look too. A test should check that the array still has twenty-five non-empty entries, and that each position yields the same text the old key produced.